The starmap's store-filter and difficulty-filter dropdowns can't be built from their real prefabs. Each one expects a separate entry template that the prefab has no way to hold, so the dropdown fails or shows nothing when it wakes or opens its list. These two dropdowns should work from the prefab's ordinary item line, as any other dropdown does, and their tests should use the actual prefabs.

Right now the base dropdown's `Awake` hides both `m_ItemTemplate` and the virtual `ItemTemplate`. `Show` instantiates `ItemTemplate` once per option. `SGNavigationStoreDropdown` and `SGDifficultyDropdown` override `ItemTemplate` to return their own `m_EntryTemplate`, which is typed as the generic `DropdownItem<TEntry>`. Unity can't attach or serialize a generic component type, so a prefab can't really point at one. That probably leaves `m_EntryTemplate` null, and then `Awake` dereferences null on `ItemTemplate.gameObject` and `Show` passes null to `Instantiate`. I could add a non-generic item subclass for each entry type, but that means more types and more prefab wiring for nothing. It's simpler to drop the generic item, the virtual property and both overrides, so every dropdown clones `m_ItemTemplate`. Each subclass then reaches its entry component under the spawned copy's children. Those lookups are in the subclasses and still need a check, including what happens if a copy lacks the component.

The starmap test currently builds each dropdown as a bare placeholder plus `AddComponent`. That has no `m_ItemTemplate` at all, so `Awake` would hit null. The test should instantiate the real prefabs from Resources. It should check that the store option texts come out in order and are not duplicated by a second `SetupStoreEntries` call, that each entry's `biomeIcon` matches its store, and that the difficulty dropdown has 11 options with "Difficulty: 1.5" at index 3.